Scanning a Wi-Fi QR code on the Ethernet Wi-Fi configuration screen wrecks the cell list. After a scan, only the network name, the password and two other cells are left. Every other cell disappears, and saving then stores a configuration with only those four items. The scan should just fill in the scanned network name and password and leave every other cell where it was. Also, when saving the configuration throws an error, the user gets nothing back and the loading indicator may stay up. The user should see an error message and the loading indicator should go away.

Right now `ScanQrCode` builds a new list in its interaction callback. It makes a fresh SSID `Item` and a fresh password `Item`, each wrapped in a new `CellViewModel`. It then adds `CellsVMs.ElementAt(2)` and `ElementAt(3)` and replaces `CellsVMs` with that list. Any other cells are lost and the original order is gone, so the later save writes only those four items. It also throws away the existing SSID and password cell view models along with whatever state they hold. The code also assumes indices 2 and 3 are meaningful and present, which breaks if the layout changes.

I'd rather not fix the index picks or rebuild the list in the right order. The simplest approach keeps the existing cells. I walk `CellsVMs` and, when a cell's `CurrentItemModel?.Key` is `ItemKeys.WIFI_SSID` or `ItemKeys.WIFI_PASSWORD`, I set its `ItemValue` to the scanned value. That keeps the password cell's existing item and type, and every other cell stays where it was. The null-conditional handles cells without a model. If one of the two cells isn't present, nothing is created, which seems right for a screen that owns its layout. I still reassign `CellsVMs` as a new `ObservableCollection` over the same items so the view probably refreshes, in case setting `ItemValue` alone doesn't raise a change the list binding picks up. Whether it does still needs a look. The `cellViewModels` local becomes unused and goes away. The QR parsing by index and ':' split stays as it is.

In the save method the `catch (Exception)` is empty. I'll call `CrossDialogsService.HideLoading()` and show `WordsAndPhrases.ErroAoGuardarConfiguracoes` via `ShowError` for 3000 ms. Tests should check that after a simulated scan the cell count and order are unchanged, and that only the SSID and password values differ. They should also check that a throwing save hides loading and shows the error.